The generated wrapper classes across the schema bindings are full of casts that do nothing. Newly created elements are cast to XmlNode before being handed to wrapper constructors. Wrapper objects are cast to Altova.Xml.Node before a base method is called on them. Collection enumerators are cast to IEnumerator. These casts clutter the code, raise redundant-cast warnings, and make readers wonder whether an overload or a hidden member is being picked on purpose. I want these redundant casts gone throughout, starting with this dictionary class, with no change in behaviour.

In this class, the child-adjusting loop over "ontoml" elements wraps each node in an ontoml.ONTOML_Type. It then casts that object to Altova.Xml.Node just to call AdjustPrefix. The factory methods Newheader, Newontoml2 and Newextensions each create an element with OwnerDocument.CreateElement and cast the resulting XmlElement to System.Xml.XmlNode before passing it to the wrapper constructor. XmlElement already derives from XmlNode, so that cast is an implicit upcast and adds nothing. Calling AdjustPrefix on the wrapper directly should resolve to the same inherited method, since the wrapper types derive from the Altova node base.

Two things could make a cast meaningful, and both need a look before I drop it. First, if ONTOML_Type declared its own AdjustPrefix with `new` rather than overriding, the cast would pick the base version and removing it would change which method runs. I should check that ONTOML_Type does not hide that member. Second, if DOCUMENTHEADER_Type, ONTOML_Type or EXTENSIONS_Type had a constructor taking XmlElement next to the XmlNode one, dropping the cast would change overload resolution. I expect each wrapper to have only the XmlNode constructor, but that needs confirming per type. A cast is redundant only if the compiler binds the call the same way without it.

I prefer deleting the casts over suppressing the warning. Suppression would leave readers still guessing whether the casts are deliberate. The same cleanup applies elsewhere in the bindings. The extension types' New* factories have the same XmlNode upcast. The gdt Add/Insert/Replace methods cast wrappers to Altova.Xml.Node when calling AppendDomElement, InsertDomElementAt and ReplaceDomElementAt. The non-generic IEnumerable.GetEnumerator implementations cast an enumerator to IEnumerator. For those, I should make sure the inner GetEnumerator already returns something assignable to IEnumerator, or the build will fail.

Since this is meant to be purely cosmetic, a test should pin down unchanged behaviour. Creating a header, ontoml or extensions child through the New* methods should still produce an element with the same local name and namespace. AdjustPrefix on a document containing ontoml children should still assign the same prefixes as before. Enumerating a collection through the non-generic interface should still yield the same items. A clean build with no new warnings is the other check.